In the part-name and item-name master screens, pressing "get master" with a category selected copies the master file over the local data, but the grids stay empty. Users think nothing was loaded. The screen should show the chosen category's master data right after the copy, and closing the screen should keep that data in the local files.

In Form_Mas_Buinam, the confirmed branch clears the screen through Clr_Text, copies Wrk_filename onto Data_path, and calls Data_Development. It never redisplays the category the user picked, so the grid stays blank. Form_Mas_Koumoku has the same gap: its comment says the copied file reaches the grids only when Get_Master_Data runs, and nothing runs it. The fix is to call Get_Master_Data right after the copy. In Buinam, Wrk_Data has just been used as the Clr_Text argument, so I take the category from whichever of RadioButton1 through RadioButton9 is checked and do not trust that value.

Set_List_master in Koumoku also needs a guard on Mono. It fires when the first cell is entered during window creation, before Load has filled mas_Koj_syu_nam, so it needs to return early when that is Nothing. The test should select RadioButton4 on each form, fire Button_Master_Get_Click, and assert the first grid row shows the master row. It should then close the form and check that mas_Bui_nam.dat and 内装_mas_Kou_Nam.dat hold those rows.